When an owner-drawn item in OpenNETCF.Windows.Forms is selected, its selected state is painted with the wrong system colour, so it does not look selected the way the platform expects. Separately, drawing the focus rectangle allocates a pen every time and never releases it, which leaks graphics resources over repeated repaints.

In the selected branch, when `this.state == DrawItemState.Selected`, the code builds its `SolidBrush` from `SystemColors.HighlightText`. That is the foreground colour meant for text on a highlight, so the selected area is filled with a text colour and not the highlight colour. The fix is to build that brush from `SystemColors.Highlight`. I still need to check how the text itself is drawn in the selected case: if it also uses `Highlight`, it would disappear against the fill and would then need `HighlightText`.

In `DrawFocusRectangle`, a `new Pen(SystemColors.Highlight)` goes straight into `graphics.DrawRectangle` and is never disposed. On the Compact Framework that holds a native GDI object until finalization. Wrapping the pen in a `using` block frees it right after the call. The brush created earlier probably needs the same check to make sure it gets disposed. A test should confirm that the selected item is filled with the highlight colour and that the focus rectangle still draws at the same inflated bounds.